When the tool creates family elements inside a Revit transaction, a geometry failure or a warning stops the whole commit or brings up a dialog. Warnings should be dropped silently. Errors should be resolved, with their failing elements recorded so they can be reported, and the transaction should still commit.

The class already keeps m_failedElems and exposes clearFailedElements, so it is meant to gather failing element ids. Nothing fills that list during failure processing yet, though, so Revit handles the failures its default way. That rolls back or interrupts the transaction when a sketch or extrusion is invalid. I am implementing PreprocessFailures. For each message, a warning is deleted with DeleteWarning. Anything else has its GetFailingElementIds added to m_failedElems and is passed to ResolveFailure. The result is ProceedWithCommit.

I am not going to return ProceedWithRollback on errors. The aim is to keep the rest of the unit's geometry and only report the bad elements. One edge case is an error that has no default resolution. I probably need to check that ResolveFailure is safe there, or guard it with HasResolutions. The class also has to be hooked into the transaction's failure handling options, which I still need to check in the callers. A test should confirm that warnings leave m_failedElems empty, that an error's element ids end up in it, and that the transaction commits.